In the form code that handles the licence data input and ATIS number check buttons, a local variable holding the confirmation text is misspelled as "libel". The spelling should be corrected to "label" so the code reads clearly and does not confuse readers, with no change in behaviour.

When the clicked button is LicenceDataInputButton or ATISNoCheckButton, the method builds a local string naming the action. It defaults to "複数の申請をDBに反映" and switches to "複数の申請のATISをチェック" for the ATIS check. That string is passed as the argument to MessageUtil.ShowMessage with "MSG021_C" when WordData.Jikosyo1 holds more than one entry. The variable is named "libel", which is a misspelling of "label" and carries an unrelated meaning. I want to rename it.

This is a pure rename of a method-local variable. All three uses are the declaration, the ATIS reassignment and the ShowMessage argument, and all must change together. Nothing outside the method can refer to it. The strings, the Count > 1 condition and the DialogResult.No handling stay as they are. A compile is the real check. The existing behaviour is that the confirmation text still differs by button, and that does not change.